The WeChat calls in BeldeliaCommon (token fetch, template message send, OAuth code-to-openid exchange and jsapi ticket fetch) all use a WeChat API address that is hardcoded in the source. To send this traffic elsewhere, such as through a relay or proxy or to a test endpoint, someone has to edit and rebuild the code. The API base address should come from the site's Web.config appSettings under the key WeixinApiUrl, in step with the other WeChat helpers, so each deployment can choose its endpoint through configuration alone. Request paths and parameters should stay exactly as they are.

Today BeldeliaCommon builds each WeChat request from a literal string holding the full absolute address. There are several places that do this. The access-token fetch appears on two branches, one for the refresh path and one for the insert path that runs when the stored value is null or empty. The template-message send appears in three send methods. There is also the OAuth exchange that turns weixin_code into an openid, the jsapi ticket fetch on its own two branches, and the raw token helper that still carries YOUR_APPID and YOUR_APP_SECRET placeholders. Every one of these repeats the same host and differs only in the path and query after it.

The need is purely about where the requests go. Because the host is baked into each literal, it cannot be changed per deployment without a rebuild, and it is easy to miss one of the nine copies. The Weixinfuwu helper and QiyeWeixinHelper are being moved to configuration in the same way. Weixinfuwu reads the same WeixinApiUrl key, and QiyeWeixinHelper reads a separate QiyeWeixinApiUrl key because WeChat Work has its own host. BeldeliaCommon should follow the same pattern so the one WeixinApiUrl setting drives both WeChat classes.

I'll add a private static WeixinApiUrl property that reads ConfigurationManager.AppSettings["WeixinApiUrl"]. It falls back to an empty string when the key is missing and trims any trailing slash. Each call site then becomes that base plus a path that starts with "/". The abnormal-order handlers use a static readonly field for their salt, and I could have done the same here. I'm using a property so the code is identical to the Weixinfuwu copy and matches QiyeWeixinHelper's apart from the key name. The per-call cost of reading appSettings is negligible next to an HTTP request. I'm not introducing a shared helper class for this. The classes live in separate namespaces, and a few duplicated lines are less disruptive than a new dependency between them.

On edge cases, trimming the trailing slash means both a base with a slash at the end and one without produce a single slash before "/cgi-bin" or "/sns". If the key is absent, the base is empty and the URL becomes a bare relative path. The request will then fail inside HttpGet or HttpPost rather than silently reaching the old host. I still need to check how BeldeliaCommon's own HttpGet and HttpPost handle that failure. The existing `+ "CS" != "CS"` checks probably treat a null reply as "no response", which would leave the cached token untouched. Query values, including weixin_code, are still concatenated without URL encoding, and this change does not alter that. The placeholder appid and secret in the raw token helper also stay as they are. Only the base address moves.

Outside this file, every Web.config that hosts these helpers needs a WeixinApiUrl entry, and the sites using QiyeWeixinHelper also need QiyeWeixinApiUrl. Otherwise token refreshes and template sends will stop working once this is deployed. The same configuration change brings in the abnormal_notice_salt setting for the abnormal-order handlers, and that has to be added alongside.

A test should pin down the resulting URLs. With the setting given both with and without a trailing slash, the token, template-send, OAuth and ticket URLs should come out with exactly one slash between the base and the path. The paths and query strings should be unchanged. With the setting missing, no request should go to a hardcoded host, and the token and ticket methods should return their empty result without overwriting the stored values.